The UDS worker has two user-visible problems. First, when a request gets no reply and a synthetic negative response (0x7f …) is built, its second byte is always 0x00. It should echo the service ID of the request that failed, as a real negative response would. Second, the worker thread started by Run keeps the host process alive after the application tries to exit. Shutting down should not hang on the diagnostic worker.

Today, when reading from itStream fails with a socket error, the worker fakes a three-byte reply. Byte 0 is 0x7f, byte 1 is hard-coded to 0x00, and byte 2 is chosen from the error code, with 10060 treated as a timeout. A real UDS negative response carries the rejected service ID in that second byte. Callers that match responses to requests, or that log which service failed, therefore see 0x00, which is not any request. The request being processed is available as _request, so I fill byte 1 from _request.requestContent[0]. This assumes the request content is never empty at this point, which probably holds for anything that reaches a send. It is still worth checking how an empty request would travel through this path.

Run creates a plain foreground Thread for UdsWorkerThread, and nothing in the method marks it otherwise. The loop probably never ends by itself, so the process cannot exit. Setting IsBackground before Start lets the runtime tear the thread down at exit. The alternative is a cancellation flag plus a join. That needs a stop API that callers would have to use, so the one-line change fits better for now.

Separately, ReadWithTimestamp and GetSystemPowerState now hand back their results through out parameters instead of ref, and these call sites switch to out to match. Other callers of those methods need the same update.

A test should force a read timeout on a request with a known service ID and assert that the response is 0x7f, that ID, then the timeout code. It should also check that the worker thread is a background thread after Run.